The run stage's controls are not grouped by phase. Before the run starts, the run button shares the runStageCanvas with the angle buttons and the forced-jump button. Once in the zone, nothing clearly separates the two sets. A player can press controls that belong to the wrong phase, for example the forced jump before running. The wanted behaviour is that before the run only the run button is shown and usable. In the zone only the angle and forced-jump buttons should appear, and the run button should be gone once its fade-out ends.

Today the level scene builder wires forcedJumpButton directly under cc.runStageCanvas.transform. The existing runStartButton and the left and right angle buttons also probably sit flat on that canvas. So whether a button shows depends on each button separately, and the tests only check that leftAngleButton is shown after the run starts and that runStartButton is shown again after a restart. The RunStageCanvas appears to have beforeRunGroup and runDirectionGroup objects already. I plan to reparent runStartButton into beforeRunGroup, and leftAngleButton, rightAngleButton and the forced-jump button into runDirectionGroup. That lets toggling a group hide a whole phase. This is better than toggling each button in the controller, which would scatter the phase logic. I use SetParent with worldPositionStays false so the buttons keep their local layout. I still need to check that the canvas actually switches these groups on stage state changes.

Because the hierarchy paths change, every test path has to change too. That covers GameTest.RunAndJump, the RuleTests hold, and the LevelTests hold, shown check and click. The restart test that asserts the run button is shown again also needs the new beforeRunGroup path.

The level test should pin the phase split from the "show" output. Before running, it should list runStageCanvas/beforeRunGroup/runStartButton as a hold button and mention nothing under runDirectionGroup. Clicking the forced-jump button then should return an error. After the hold, it should wait 1.7 seconds, a bit past the run button's fade-out, instead of 1.5. At that point "show" should list the angle button under runDirectionGroup and no runStartButton, and the forced jump should still end the run into physics. The fade-out timing is the edge case: checking too early would still show the fading run button.